Event handlers for quality control test pools, complaints, NCMR transactions, vehicle inspection reasons and quality control tests cast each document back to the base UI bean class before loading it from a form or writing it to a form. The interfaces we work with should let us do this directly. Right now every handler relies on the concrete base class, so the link-button and refresh code is noisy and breaks if a document doesn't derive from that class, for example a test double. The goal is that handlers load and save form data through the document interface alone, with no change in behaviour.

In the link-button handlers of QualityControlTestPoolEventHandler, each branch does the same thing. It takes itemEvent.CurrentForm, creates an IQualityControlTestPool through UdoFactoryClass.CreateDocument with ObjectTypes.DORBEFEN_OQTP, casts the result to UIUDOBean, and calls LoadFromForm(form). Only then does it read fields such as U_MnfOprCode or U_BatchNumber and open the linked form. The cast exists only to reach LoadFromForm, because the interface type has no way to expose it. The same pattern of a direct cast or an `as UIUDOBean` cast appears in the test pool handlers for other object types, and in the complaint, NCMR, vehicle inspection reason and quality control test handlers. In some places it also wraps LoadToForm.

This couples every handler to the concrete base class. The prefix cast throws InvalidCastException for any implementation that isn't a UIUDOBean. The `as` form yields null and then fails with a NullReferenceException on the very next call, which is worse because it hides the real cause. Neither failure is visible at compile time. The fix is to make LoadFromForm and LoadToForm reachable through the document interfaces, probably by having the relevant interfaces declare or inherit them. The handlers can then call qualityControlTestPool.LoadFromForm(form) directly, and the compiler enforces the contract. I still need to check where those interface declarations live and make sure every concrete class behind them already derives from UIUDOBean, so nothing changes at runtime.

I considered two other options. I could keep the casts and add a helper that does the cast internally, but that only moves the coupling. I could also cast to the concrete QualityControlTestPool class, as one handler already does for CalculateParametersFromQualityPlan. That ties the code even more tightly to the concrete type. The concrete cast for CalculateParametersFromQualityPlan stays as it is, because that method is specific to the pool implementation and not part of the form-binding contract. Putting form loading on the interface is the smallest change that removes the casts everywhere.

Behaviour in each branch has to stay exactly the same, including where SetBubbleEvent(false) sits relative to the lookups. In some branches bubbling is switched off before any query, so a failing lookup still suppresses the platform's link action. In the operation-code branch it is switched off only after ExecuteSimpleQuery, so an exception there leaves the default action enabled. In the manufacturing order branch it comes after the shared tool call. Only the LoadFromForm call line changes, so these orderings are preserved. The complaint-number branch still treats zero or negative values as "nothing linked", and the batch branch still skips empty U_BatchNumber. While touching the refresh handler, I'll also drop the redundant (object) cast on ex.Message passed to DisplayErrorMessage. That doesn't change the call either.

Other files have to move in step. These include the choose-from-list and status handlers for the test pool, the refresh and transaction-type handlers, the lots handler using DORBEFEN_OQCCS, and the print-layout handlers for NCMR and complaints that set LayoutKey from DocEntry. The vehicle inspection reason handler and the two quality control test handlers need the same update. Those last two cover IQualityControlTest2, so that interface also needs the form-binding members. Any remaining UIUDOBean casts elsewhere should be searched for so the pattern is gone consistently.

Tests should pin down two things. First, a handler works with an implementation of the interface that isn't a UIUDOBean, and LoadFromForm is invoked exactly once with the current form. Second, the link behaviour is unchanged: the right target form opens for a given field value, SetBubbleEvent(false) is reached in the same order as before, and a throwing lookup in the operation-code branch still leaves bubbling enabled.